The delete handler behind the context-menu "delete" item (حذفToolStripMenuItem_Click) keeps the confirmation result in a local variable that is used only once, on the next line. I want the Yes/No check simplified so the handler reads more directly, with the same confirmation and delete behavior.

Right now the handler shows a Yes/No message box with the Hand icon and the title "هشدار". It stores the returned DialogResult in dialogResult, and the next line checks it against DialogResult.Yes before running the delete. That delete takes the first cell value of the selected row, and a comment notes it matches buttonX2_Click. The variable exists only for that one comparison, so I can compare the MessageBox.Show result against DialogResult.Yes directly in the if condition.

This is purely a readability change. The prompt text, title, buttons, icon and the guarded body all stay exactly as they are. Answering No or closing the dialog still skips the delete. I'm not touching the delete logic or sharing it with buttonX2_Click here. A test, or a manual check, should confirm that Yes still deletes the selected row and No leaves it in place.